The allocation columns in the tool planner do not compile. Two places pass a translation object named `I18n`, with a capital I: the factory for the "affected tools only" switch and the renderer for the allocations grid. No such name exists in that scope, where the translations are held as `i18n`. As a result the planner's column header cannot build, and neither the switch nor the allocation grid can render. Both call sites need to use the translations that are actually in scope, so the planner builds and shows translated labels again.

The header of the allocation columns builds its markup in two adaptive parts. One part binds `showAffectedToolsOnly`, paired with its setter, to an `AffectedToolsSwitchFactory`. The other binds the `allocations` loading state to an `AllocationsRenderer`, and that renderer captures every dependency the grid and the transfer action need. Both constructors receive `I18n`. The name in scope is `i18n`, and C# is case-sensitive, so each reference is an unresolved identifier and the whole file fails to compile.

The fix is to pass `i18n` at both call sites. I could instead add a capitalised alias or rename the parameter everywhere. Either would spread the inconsistency rather than remove it, because the surrounding code already uses the lowercase name. Nothing else about the calls changes. The type arguments to `AValModule.bind` and `AValModule.map` stay the same, the argument order of `AllocationsRenderer` stays the same, and the sequence numbers `type`, `num3` and `num6` are passed on exactly as before. The spacer and the element closes still follow in the same order.

Other files are being touched in the same effort to get the client building, such as the dialog-opening call in AllocationFragments, so I should rebuild the whole project rather than only this file to make sure no other casing slips remain. A test should pin two things. The columns render with the switch showing translated text. Switching "affected tools only" still writes the flag back through the setter. A check that the grid shows loading and loaded states would confirm the renderer received the translations it expects.